The report designer's Add Filter dialog cannot build alongside the rest of the designer. It still takes its field catalog, Designer_Individual, from the separate EBisLib_RptDes assembly. It also checks date and number entries through EBisLib's IsValueDate and IsValueNumeric helpers. The designer now creates the dialog with the Designer_Individual from EBisLib.Customize.Reports, so the constructor types no longer agree. The dialog should accept that catalog and validate filter dates and numbers with the shared text functions. Then users can add date, number and date-range filters to designed reports again.

ReportDesigner_AddFilter keeps a myInd field and a constructor parameter of type EBisLib_RptDes.Customize.Reports.Designer_Individual. The designer form now imports EBisLib.Customize.Reports and holds its own Designer_Individual from that namespace, and it will pass that object in. With two unrelated types of the same name, the call cannot bind. The fix is to retype both the field and the constructor parameter to the EBisLib type. I'll leave the constructor's shape alone: the connection string, the catalog object and the Designer_Filter stay in the same order, so the designer's call needs no other change. The existing comment still holds. myInd is set only by this constructor and stays null in special mode, where IsSpecialFilter guards every use. A shim or adapter for the old type would only add a second catalog to keep in sync, so I won't build one.

Validation is the other dependency. The date branch, the "number of days" branch and the between-dates branch call EBisLib.IsValueDate.IsValDate and EBisLib.IsValueNumeric.IsValNumeric. I'm switching them to CalvaTia.Text.TextFuncs.IsDate and IsNumeric, which the rest of the code probably uses already. I still need to check that those behave the same on the strings C1 controls produce from Value.ToString(). That means an empty value and a culture-formatted date should come back false rather than throw. The range branch parses after validating, inside a try, and accepts equal start and end dates because Compare returns 0. That logic is untouched, but it depends on IsDate agreeing with whatever parses the dates afterwards.

A test should open the designer and add a date condition, a numeric days condition and a between range with equal dates. Each should produce a stored filter. An invalid date and a non-numeric day count should be rejected. The project reference to EBisLib_RptDes probably needs removing too, and that is worth checking.